The resource manager's text lookup is being moved to one consistently named method, GetLocalizedText. The older string-lookup call (`GetString`, taking a key and fallback text) is still used across the HRM forms. This overtime add-time form still uses it in several places: the read-only column error, the add-time confirmation, the wait text, the success and failure messages, and the "no rows marked" error. Every such call in this form needs to use the new name. The keys, fallback texts and what the user sees must stay the same, so the old name can be retired project-wide.

In this TimeKeeping form, every user-facing message goes through `base.GARRERIAMain.ResourceManager.GetString(key, fallback)`. One is the "Hr_CommEdit_RecordReadOnly" error when a column cannot be edited. The others are in the add-time routine:
- the Yes/No confirmation "Hr_TimeSheetEdit_ConfirmationAddingTimeMess"
- the wait dialog text "Hr_TimeWorkTimeSheet_Waitting_AddingTime"
- the success info "Hr_TimeWorkTimeSheet_AddingTimeSucess"
- the failure error "Hr_TimeWorkTimeSheet_AddingTimeErr", formatted with `notOK`
- the "Hr_TimeWorkTimeSheet_AddingTimeEmpty" error when `TblOTAddTime` has no rows

The need is a naming consolidation, not a behaviour change. `GetString` is probably easy to confuse with the framework's resource-manager method of the same name. The project also has the `LookupText` style elsewhere. Both are being folded into `GetLocalizedText`, and the message manager's `LookupText` becomes `Localize`. Until every caller moves, the old name cannot be dropped.

I could leave `GetString` as a thin forwarding alias and not touch this form at all. That would keep two names for one operation, which is what the rename is meant to end. Instead I switch each call in place to `GetLocalizedText` with the same key and the same fallback string. I leave the control flow alone:
- the `Rows.Count > 0` check
- the `DialogResult.Yes` gate
- `WaitDialogHide` on both branches of `AddTime`
- setting `base.DialogResult = DialogResult.OK` on success

The one point that needs care is the failure message. It is passed through `String.Format` with `notOK`, so whatever `GetLocalizedText` returns must still contain the `{0}` placeholder. I still need to confirm that `GetLocalizedText` with a key and fallback treats a missing key the same way `GetString` did, by returning the fallback. If it does not, these messages could come back empty or show the raw key. I also want to check it does not throw on a missing key in the read-only branch, which sits outside the try shown around add-time.

Other forms make the same switch: Recruitment, PR_ITEM, and the other TimeKeeping screen with the lock and processing captions. The remaining untouched files need a search for leftover `GetString` and `LookupText` calls on the resource and message managers before the old members are removed.

A test should pin down these cases:
- each key used here resolves to the same text through the new method as before
- a missing key yields the given fallback text
- the formatted failure message still includes the `notOK` reason
- the empty-table path shows the "No rows are marked" error without calling `AddTime`